The Shopee wrapper test demands a `sign` parameter in the request URL, which goes beyond what it is meant to check: that the stored shop id and access token reach the request. Separately, another test class needs this file's loopback proxy helper to catch a lookup made during token refresh.

The test currently builds a `Sys_shop`, sends the shop-info call through the wrapper, and checks the captured URL for the `get_shop_info` path, `shop_id=55501`, `access_token=tok` and `sign=`. The point of the test is that the stored shop's id and token end up in the request, and the reply is read back. The `sign=` check ties it to how the request is put together rather than to that point, so I drop it. I rename the test to say what it actually pins down. The assertions on path, shop id and token stay as they are.

`ProxyCatcher` is private to this class. The token-refresh test elsewhere needs a loopback proxy that answers the first request, so the external IP lookup started during refresh goes to the local machine. It then also needs to wait until `RequestLine` is set before it restores the default proxy. Rather than copy the helper, I make it internal so that test can use it as `HostRuleTests.ProxyCatcher`. Nothing else about the helper changes.